Several test classes need the same setup, and each copies it. This test class has its own private helper that opens a browser on the employee site and signs in as the administrator. The SQL connection details (server, database TRACKIT, user and password) are written out in full both in the web site fixture and in the helper that runs API calls in-process. I want a single shared place for the signed-in browser and for the connection details. Then other test classes can sign in the same way, and a change to the connection needs only one edit.

Right now this class has a private SignedIn method. It builds a new WebBrowser on m_wsfSites.Url(WebSiteFixture.EmployeeSite), calls WebSiteFixture.SignIn with AdminPassword, and throws the reply away. Four tests depend on it: TimeEntryIsAddedEditedAndDeleted, AnEmptyDurationIsRefused, ExpenseIsAddedEditedAndDeleted and LogoutEndsTheSession. The fixture's setup and the static Api helper each build their own CConnectionInfo with the same four encrypted values: "127.0.0.1,1433", "TRACKIT", "sa" and "sa". Nothing in the code keeps those two copies in step with each other or with the sites' database.config.

The sign-in helper belongs on the fixture. Url is an instance member, m_wsfSites is already injected, and other test classes that use the fixture can call it there. I could make a base class for the web tests, but the tests already reach shared state through the fixture, so a base class would add a second route to the same thing. The connection is different. Api is static and has no fixture instance, so the connection builder has to be a public static on WebSiteFixture. The fixture's own setup and Api can then both call it. Its summary should say that it matches the database the sites' database.config names.

The moved helper must keep two behaviours. First, each call returns a fresh browser with its own session. LogoutEndsTheSession logs out and then expects timer.aspx to land on "/logout.aspx", and a shared browser would break any test that runs after it. Second, the helper still ignores the sign-in reply, as it does today. I am not changing that here. I still need to check whether any other test class has its own copy of this helper. No new test is needed because the behaviour is unchanged. The four tests above, plus the fixture's upgrade and CreateAdmin steps and the Api calls that now use the shared connection, should keep passing as they are.